A single press on the on-screen tap control can trigger its action twice in one frame. CharacterControl runs from Update and also whenever TP_Controller sends it a message. Each physical press should produce exactly one action, however many times the method is reached in a frame.

CharacterControl runs on two paths each frame: from this component's own Update, and through SendMessage from TP_Controller. Nothing stops both paths from processing the same touch state. So the same press gets handled twice in one frame, and the action fires twice. The existing comment already mentions both callers but says nothing about guarding against a repeat.

Removing one of the call sites would mean deciding which caller is authoritative. TP_Controller may rely on its SendMessage, and the object may also be used without it. I'd rather keep both entry points and make the method idempotent per frame. I'll store the last frame it ran in an int field, starting at -1 so the very first frame isn't skipped. At the top, if the field equals Time.frameCount, return; otherwise record the frame and continue. The doc comment should say that only the first call in a frame acts. A test should call CharacterControl twice within one frame and check that the press causes a single action, and that it runs again on the next frame.